In MissionWidget, the method that reports a completed mission stores the event name "mission_complete" in a local variable that is used only once, right away. Pass the name inline at the dispatch call so the method is shorter and easier to read. Event name and parameters must stay exactly the same.

The method first works out questId, questName and reward, falling back to "no quest" and 0 when m_quest or its rewards are missing. It then declares eventName as "mission_complete", fills a list of Dispatcher.Param entries with mission_id, name, amount and a reward_type of "coin", and calls Dispatcher.SendEvent with eventName and the list as an array. The eventName local is read only at that call, so it adds a line and forces a reader to look back for the value.

I'll pass the "mission_complete" literal straight into SendEvent and drop the local. I could instead lift it to a class-level constant, but nothing else in what I'm touching uses this name, so inlining is the smaller change. The string itself, the parameter order and the null-guarded fallbacks all stay as they are, so the emitted event is unchanged. Other senders of this event, if there are any, still need a look. A test only needs to confirm SendEvent still receives "mission_complete" with the same four parameters.